When the underlying call is canceled, or when unpacking its response throws, the returned task is never completed, and callers awaiting it hang forever. Both cases should behave like a normal failure: the call resolves to null and the last error is set to the exception code.

The method wraps `Call(data)` in a `TaskCompletionSource<byte[]>` and completes it from a continuation. Today the continuation handles only `IsFaulted`. A canceled antecedent falls through to `e.Result`, which throws. If `unpack` throws on a malformed or unexpected response, that exception also escapes the continuation. Either way the exception ends up on the continuation task. Nobody observes that task, so `tcs` is never completed, `_LastError` is never set, and the caller's await never returns.

I want these two cases to follow the same path that already exists for faults. Cancellation joins the `IsFaulted` check. The `unpack` call sits in a try/catch that sets `ErrorCodes.Exception` and completes `tcs` with null. I keep the contract of returning null rather than propagating the exception, because callers probably check `_LastError` instead. Tests should cover three cases: a canceled inner task, an `unpack` that throws, and a normal success. The first two should resolve to null with `_LastError` set, and the success case should return the unpacked bytes.